When an app's button state changes (update, open, install) and that move empties its old section, the emptied section stays registered as the insert target for the app's old type. Later apps of that type can land in a section that is being deleted. The emptied section's own registration should be dropped instead.

When the matching app is found, the code first sets galreriaAppData.buttonType to the new buttonType. It then removes the app from appListData and updates RightTitle. If the section is now empty, it removes buttonType from buttonTypeAppListData and marks the section as deleteAppListData. That key is the new type, but the emptied section was registered under the app's old type. So the wrong entry is dropped. The stale old-type entry keeps pointing at the section being deleted, and an entry for the new type that may be valid is lost.

The fix is to save the old value in oldButtonType before overwriting it, and remove that key. I keep the order of the assignments as is, because data is expected to carry the new type.

A test should move the only app of one type to another type. It should then check that the old type no longer maps to the removed section, and that an existing mapping for the new type survives.